The activation client and the customer-info client each build the request to the licensing service their own way. Each keeps its own copy of how the stored licence settings are loaded and turned into the encrypted request body, and the copies have started to drift. When the service rejects an activation, its error code and error message are dropped, so callers only see that it failed, not why. Both clients should share one way of loading settings and building requests. Failed activations should carry the service's error code and message so they can be shown or logged.

Today `ActivationClientBase` keeps a private `LicenseSettings license` and its own `LoadLicenseSettings`. Its `BuildRequest` copies the customer metadata and each licence's metadata into an `ActivationRequest`, and `BuildRequestJson` encrypts the customer block and every serial, each with its own bundle id as the key. The URL comes from the constants `BASE_URL`, `API_VERSION` and `APP_MODULE`, and the `USER_AGENT` constant and an `authorization` field are used as well. `UserInfoClient` reaches the same service through a different base, `ApiClientBase`, with its own progress flag, request factory and body builder. That is two implementations of one protocol.

The plan is one shared base that owns the loaded `LicenseDocument`, the `licenseLoaded` flag, `BuildRequest` and `BuildRequestJson`. The endpoint parts, user agent, authorization header and settings store become abstract properties that each product subclass supplies. Both clients derive from it. `UserInfoClient` then does what activation already does: force-load the settings, return if nothing loaded, and send `BuildRequest()`. I am choosing this over keeping `ApiClientBase` and pulling activation into it, because `ApiClientBase` is built around an in-progress flag that activation never needed. The activation client's load-then-build shape is the simpler common ground. `LoadLicenseSettings` has to live in the new base too, since `UserInfoClient` now calls it. It keeps the rule that a cached document is reused unless a reload is forced, and a failed load clears the flag. The request-body code moves over unchanged, including dropping the trailing comma and sending an empty licenses array when there are no serials. Serial entries become `CustomerToken` in the new base.

In `ActivationClientBase` I also switch to the request API's `SuccessDelegate`, `FailedDelegate` and `ExecuteRequest`, keeping the handlers attached before sending. Failure reporting goes through `SendLicenseActivationParseFail`. I still need to check that these members exist on `PostRequest` and that this method is defined where the class can reach it. The JSON payload now deserializes into `LicenseResponse` and is still assigned to `ActivationInput`, so that property's type probably needs updating as well.

`ShiningResponse` on the parsed response now seems to be typed more generally, because `UserInfoClient` casts it to its own type. So the activation path casts it to `ActivationResultArgs`. That cast holds only if `ExtractResponse` always stores that type, which it should since it builds it. Any other path that sets it needs checking.

For error details, the code already says that any result other than 1 goes to the error path with the service's code and text, but the parser never fills them. I read `errorCode` only when the key exists, convert it with `ToString`, and store it only if `int.TryParse` succeeds. That way a JSON number and a numeric string both work, and a malformed value is skipped instead of throwing. `errorMessage` is copied as a string and may be null. `UserInfoClient` gets the same parsing so the two clients behave alike.

Tests should use a client backed by an in-memory settings store. They should pin down several things: the request path is built from `TargetDomain`, `ApiVersion` and `AppId` plus `/subscription/upgrade`; a settings store with no licences yields an empty licenses array; an accepted response with result 1 and a base64 payload fills `ActivationInput`; and a non-1 result with `errorCode` and `errorMessage` reaches `ErrorOccurred` carrying both. Another case should cover a non-numeric `errorCode` that leaves the code unset. A last test should confirm that an exception thrown while sending still arrives through the error event.